The national ranking scroll class has misspelled names: the field holding the first cached key of the sorted ranking dictionary spells "First" as "Fisrt", the local copy in `SetReusableItem` repeats the typo, and the flag in the downward-scroll handler spells "Loaded" as "Loded". Every read, write and log call in the class uses these misspellings. The typos make the code harder to search and read, and they invite more copies. I want all of them spelled correctly across the class, with no change to behaviour, to the log text, or to how the scroll list starts, fills or pages.

The class keeps a `SortedDictionary<int, T_stRankNation>` of cached national ranking rows. `AddItemsToSortedDic` walks it, records the first key in `m_iFisrtIndexOfSortedDic` and the last in `m_iLastIndexOfSortedDic`. `SetScroll` and the initialize-finished callback pass that first key to `SetStartItemIndex`. `SetReusableItem` copies both bounds into locals, `iLastIndex` and `iFisrtIndex`, for its success and failure logs. In the scroll handler's `vOffset.y < 0` branch, a local `bPageLoded` becomes true when a dictionary entry's key matches `RankHistoryMgr.Instance.m_byNationPage`. It then decides whether to call `AddScroll`.

The only problem is spelling. "Fisrt" sits beside the correctly spelled "Last" field, so anyone searching for "First" misses this field entirely. "Loded" has the same effect on the paging flag. Nothing is wrong at runtime. The goal is that the names match their meaning and read the same as their neighbours.

The fix is a plain rename of all three identifiers at every use in the class. I considered leaving the field as it is and adding a correctly named property that forwards to it. That would keep the typo in place and give two names for one value, so it gains nothing. The field is declared `private`, and the two misspelled names in `SetReusableItem` and the scroll handler are locals. No other class can depend on these names, and the rename stays inside this class. I also considered rewording the log messages at the same time. I am leaving every format string exactly as it is, including the start/end wording and the unreadable text in the downward-scroll branch. That keeps the log output identical and keeps the change purely a rename.

On edge cases: Unity serializes private fields only when they carry a serialization attribute. The declaration is preceded only by the dictionary field, so probably no attribute applies and no scene or prefab data depends on the old name. I still want to confirm that by checking the full declaration context. The -1 sentinel logic stays the same. `AddItemsToSortedDic` still resets the field to -1 before the loop and assigns only the first key it sees. `SetScroll` still passes -1 when the dictionary is empty, which the comment there calls out. The `bPageLoaded` flag still starts false and only flips to true inside the key comparison, so paging behaves as before.

Nothing outside the class needs to change. A project-wide search for the old spellings is still worthwhile. Reflection or string-based lookups would not fail at compile time, though I expect none for a private field and two locals.

For verification, the project must compile with no remaining reference to the old names. Behaviour should be pinned down by comparison with the current build. With an empty cache, the start index passed to `SetStartItemIndex` is still -1. With cached pages, it is the smallest key, and the "AddItemsToSortedDic" log shows the same first, last and count values. Scrolling down to a page already in the dictionary still calls `AddScroll`. The log lines from `SetReusableItem` should keep the same wording and values.